The single-row planetary gear test in the plugin test suite calls SingleRowPlanetaryGearCalculation.CalcResult twice. It also sets the center distance, crown ratio and satellite count a second time before building the 3D mechanism. As a result, the selection it asserts on is not the same object it later builds from. The build step also does not mirror what the real single-row mechanism command does with selection references. The test should check one selection from calculation through construction, and follow the command's reference handling, so that it reflects real behaviour.

Right now the test sets CenterDistance = 30, CrownInternalGearTransmissionRatio = 4 and SatelliteGearCount = 3, calls CalcResult(2, planetary), and takes only .Parameters to assert the tooth numbers 12, 18 and 48, the coaxiality relation and the divisibility by satellite count. Later it creates a saved document, assigns the same three values again and calls CalcResult a second time to get the selection it passes to FillGearPairs and mechanism.Assign. Nothing changes p in between, so the second assignment is redundant. Still, the assertions and the build run on two separate selection objects, and that hides any difference between them.

I'll keep the first CalcResult result in a `selection` variable, take `result` from its Parameters, and drop the repeated parameter setup and the second call. One object then flows from the assertions into FillGearPairs, Assign and the build. I could keep the second call and compare the two results, but that would test repeatability instead of the command path, and it adds noise.

The test's comment says it builds the way CreateSingleRowMechanismCommand.CreatePairs does. So after mechanism.Assign(selection) I'll call mechanism.ApplyReferences(selection) before the sun, crown and satellite references are set from links. Once they are set, I'll call selection.RevokeReferences() before document.EndChanges(). I believe this is the order the command uses, but I still need to check that against the command itself. The existing checks stay as they are, including that the document ends with 5 Fragment3D objects. That matches sun, crown and three satellites, and it should now also confirm that applying and revoking selection references leaves the built fragments intact.